Two test files each build their own silent TCP listener. Each one also repoints ClientRequester.SERVICE_SERVER_IP and sets Host.RequestWait and Host.FrameTime so the time-out comes quickly. This setup is copied inline in both places. It should live in one shared place, so the time-out tests can't drift apart and new tests can reuse it.

Right now the selling test in this file starts a TcpListener on loopback port 0 and builds the service URL from its LocalEndpoint port. It then zeroes Host.RequestWait and sets Host.FrameTime to 1 before clicking m_YesButton and expecting "TimeOut". AServerThatDoesNotAnswerTimesOut in another test file repeats this listener, URL and timing setup before creating a ServerConnection. The base test class already holds helpers like FreePort, so a protected static SilentServer there fits naturally. It will create and start the listener, point the client at it, set the timing fields, and return the listener.

The caller still owns stopping it, so the existing try block and its cleanup stay as they are. The only difference in this test is ordering: the URL and timing were set inside the try, and now they are set before it. The listener still exists before the try, so its teardown path still covers it. With the inline setup gone, the System.Net using is no longer needed in either test file. The test assertion itself doesn't change.